While the app is in the background, nothing fetches new messages. The periodic background alarm has no sync step to run, so nothing connects the client and loads the difference since the stored state. As a result, the user gets no notification of incoming messages until they reopen the app. We want each wake-up, when signed in and in the background, to connect, catch up on what arrived, notify the new incoming messages, and disconnect again unless the app came back meanwhile. Incoming call updates also need to reach the call handling, not only the general update handler.

Today this class subscribes to the current client's UpdatesStream and passes every update batch to Update.handleUpdates. It also watches the connection state. On a reconnect, meaning connected now but not before, with a known SelfId, it calls Differences.LoadDifferences for the client. That is the only path that pulls a difference, and it does not depend on whether the app is in the foreground or background. Nothing gives the platform's background alarm a task that brings a stopped client up, syncs, and shuts it down again.

I want a static FSharpAsync that the platform side's background-sync hook can use. It returns a result of Platform.BackgroundSyncSuccess or an Exception. The body is easier to write as a C# async method wrapped with FSharpAsync.AwaitTask inside a Delay, so the work starts when the async runs and not when the field is initialised. Inside, when the mode is not background or SelfId is 0, it returns Ok straight away. Otherwise it starts the current client with a DropStreamPublisher, subscribes updates on the new client, and awaits LoadDifferences. A thrown exception becomes an Error. In finally, the client stops only if mode.IsBackground is still true, so a user who returned mid-sync keeps a running client.

Two consequences follow. First, the reconnect handler must not also load differences while in the background, or the same difference would be loaded twice, once by the reconnect and once by the sync task. So I add mode.IsBackground to its early-return condition. Second, a loaded difference has to turn into notifications, but only in the background, because in the foreground the chats show the messages. I will add an internal helper, notifyInBackground. In the foreground it returns the processing async unchanged. In the background it binds after the processing and runs Update.handleLocalNotificationAsync for each message, mapped through DialogMessageModule.map, in sequence. The difference-processing code probably needs to wrap its message handling with this helper, and that caller still needs a look.

Calls ride on the same update stream. Rather than a second subscription, which would complicate the existing single-subscription guard under updatesLock, the one subscriber forwards each batch to both Update.handleUpdates and CallManager.CallSession.handleUpdates. The call tests drive an offer from a raw client, so the app side must see phoneCall updates through this path.

For tests, I want to pin down the following. The call flow should reach the connected state in both sessions through this forwarding. The background task should return Ok without starting anything when the app is in the foreground or signed out. In the background it should leave the client stopped afterwards, and a reconnect in the background should not trigger a second LoadDifferences. A failing start or load should come back as an Error result rather than throwing, and the client should still be stopped.